On the new-order screen, the stop-loss and take-profit pips fields never show a validation error, even though the volume field does. For pending orders (limit, stop, stop-limit), turning expiry on only shows a read-only date. Users cannot type the expiry date or time, see their time zone, or see how long is left. Modifying a pending order offers no expiry at all. Users need to set and change a pending order's expiry in their own time, and to see errors on every protection and expiry field before placing or modifying the order.

Today the order form binds the stop-loss and take-profit checkboxes and their pips EditTexts two-way through DecimalToStringConverter, and nothing more. The volume field and the modify view's entry price already show errors: a one-way binding reads the view model's Errors by key and puts the result into EditText.Error. The three pending tabs each bind the expiry checkbox, show ExpiryDateTime formatted as "g", and toggle that TextView's visibility on IsEnabled. None of them lets the user enter a date or time. ModifyPendingOrderView has no expiry binding, because its view model had no ExpiryViewModel until now.

For stop loss and take profit, I follow the existing error pattern and read Errors["PipsValue"] on StopLossViewModel and TakeProfitViewModel. That only compiles if those view models expose Errors, so ISymbolProtectionViewModel has to extend IViewModelWithValidation. I should check that the implementations really put the pips errors under the "PipsValue" key. I also hoist both EditTexts into locals, since each one is now used twice.

The expiry widget is needed in four places: limit, stop and stop-limit, plus the modify view. I don't want to copy seven bindings four times, so I am writing one extension on BindingDescriptionSet called BindOrderExpiry. It takes the view and an expression that selects the IPendingOrderExpiryViewModel. The easy alternative is to pass the expiry view model instance and bind its members directly. That binds to a snapshot, and it does not fit the set's source-rooted expressions. Instead, I compose paths. A small ExpressionVisitor swaps the member lambda's parameter for the body of the selector, which turns vm => vm.ExpiryViewModel and e => e.Date into vm => vm.ExpiryViewModel.Date. The binding engine then sees a full path and keeps its normal change tracking. The modify view passes vm => vm.ExpiryViewModel of type IModifyOrderExpiryViewModel. That only works if that type is or derives from IPendingOrderExpiryViewModel, which I still need to confirm. The modify view also binds its own ModifyOrderExpiryCheckBox.

The extension shows OrderExpiry_Panel while IsEnabled is true. It binds the date and time EditTexts two-way, each with its error under the "Date" or "Time" key. It also shows CurrentTimeZone and Duration.Value. The date converter writes and reads invariant "yyyy-MM-dd". A default DateTime displays as empty. A parsed date gets DateTimeKind.Local, because the app keeps user times as local. The time converter writes "hh\:mm" and reads "h\:mm", so "9:05" is accepted while typing. It rejects anything of a day or more, so "24:00" does not slip through. In both converters, text that does not parse returns BindingConstant.DoNothing. A half-typed value then leaves the model alone rather than resetting it, and the model's validation reports the errors on the field.

There are some edge cases. If Errors is null, the `?.` makes the error null, so the field shows nothing rather than crashing. The existing "g"-formatted expiry TextView stays alongside the new panel. Both are shown on IsEnabled, which is somewhat redundant, but I am not removing it here. The layouts must contain the OrderExpiry_* ids in every tab and in modify_pending_order, otherwise FindViewById returns null. The widget probably has to be included in each of those layouts.

Tests should cover both converters. A date round-trips and gets Kind Local. A default date renders empty. Junk text and "24:00" both yield DoNothing, and "9:05" parses. They should check that the composed expression is a proper member chain from the source parameter, with no leftover foreign parameter. They should also check that a "PipsValue", "Date" or "Time" error appears on the right EditText and clears when the error goes away.